The monthly income statistics screen has two problems. First, when two screens are open, or a search is re-run, they can show mixed-up results, because the grid, the search conditions, the year range and the filters are shared across instances. Second, records with no payment rows disappear from the results entirely. Each screen should keep its own state, and every record should be listed, including those with no payments.

IncomePerMonthManager keeps m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, _duration, _endDuration, aUDept and m_Filter as static fields. That means every instance shares one copy. A second manager, or a second search, overwrites the grid reference and the conditions that the first one is still using. The per-instance fields next to them, m_IncomePerMonthInfoList and m_DataSet, are already non-static, so making these fields instance members fits the class. I still need to check the rest of the file for static methods that read these fields. Those methods would stop compiling and would have to become instance methods. I also need to check for outside code that reaches these fields through the class name.

The query builds JSO<year> joined to TSUNABO<year>, then joins to a subquery that groups payments by WNO into BILL and CARD. Because that last join is an INNER JOIN, any WNO with no payment rows is dropped. Changing it to a LEFT OUTER JOIN keeps those rows, but BILL and CARD then come back as NULL. Whatever reads those columns has to handle NULL, or the SELECT has to wrap them so they become 0. I need to confirm which one the code does.

A test should cover two managers with different year ranges running one after the other without affecting each other. It should also cover a record with no payments that still appears, with zero amounts.